The test harness keeps a global count of completed option-chain cycles by subscribing to the app's cycle event at startup. Only one slow test uses it, and it waits up to a minute against the real refresh. Drop that app-wide counter and the test so the harness stays lean.

Right now TestApp exposes a public static int CyclesCompleted. The headless AppBuilder setup subscribes to App.OptionChainCycleCompleted and increments it with Interlocked.Increment. Its only reader is TheProgramsRefreshRaisesTheAppCycleEvent in SchedulerCycleTests. That test calls App.StartOptionChainRefreshAsync and polls until the counter is above zero, with a 60000 ms timeout. The counter is shared state across every test in the process, so any refresh started elsewhere can make it pass. It also ties every test run to a handler on the app's static event. The other SchedulerCycleTests test already checks cycle behaviour through a local counter and a loader, so it does not need this global.

I'll remove the field, the subscription line and that test together. Keeping the field without its only consumer would just be dead state. I'll search for any other CyclesCompleted references before building. The window-tracking handlers and the NSE environment setup remain untouched.